When the launcher is started with its path unquoted on the command line, the JSON parameter loses its first character and fails to parse. The launcher should read the JSON argument correctly whether or not its own path is quoted.

Right now the JSON is taken from System.Environment.CommandLine by skipping args[0].Length + 2 characters. The path in args[0] is the executable path. Skipping two extra characters only works when the path was wrapped in quotes: one character is for the opening quote and one is for the closing quote, and then the separating space is kept. If the path is unquoted, there is only a space after it, so the cut lands one character too far. That drops the JSON's opening brace before MyJson.Parse sees it.

Instead of guessing the quoting, I'll find where args[0] actually sits in the command line with IndexOf and start just past its end. TrimStart('"') then strips a closing quote if one is there, and Substring(1) drops the single separating space. This covers both the quoted and unquoted forms. It still assumes exactly one space before the JSON, so extra spaces would remain at the start.

A test should launch the program both ways, with a quoted path and with a bare path. In each case, the logged "json param" line should start with the JSON's first character and MyJson.Parse should succeed.